The colour cell in our grids does not build or edit against the colour editor control the project actually provides: it refers to an editing control type that does not match. Colour cells should open the project's colour editor, preset to the cell's current colour, when a user begins editing.

ColorCell names its editing control in two places. EditType tells the DataGridView which control type to create. InitializeEditingControl then casts DataGridView.EditingControl to that same type and sets its Color from Me.Value. Both places currently use DataGridColorEditingControl. That is probably not the name of the colour editor the project defines, which looks to be ControlColorCellEditor. Several other call sites in this round are also being pointed at the members that really exist, so this fits the same clean-up.

The two references must always name the same type. If only EditType changed, the grid would build one control and the cast would fail with an InvalidCastException on entering edit mode. So I retarget both together rather than adding a shim type. The conversion of Me.Value to Color stays as it is. I still need to search for other uses of the old name. A test should begin editing a colour cell and confirm that the editing control is the colour editor and shows the cell's colour.